The report-generation forms compare `repGenFormat` against bare numbers such as 0 for "not set yet", plus 1, 2, 3 and 4 for specific formats. Readers have to guess what each number means. The format checks should be readable and tied to one shared definition, and current behaviour must stay exactly the same.

In this form, `repGenFormat` is tested against 0 in two places. Both are guards that copy the server setting, read from the first `#`-separated field of `res`, only when nothing has set a format yet. In the second place the value also drives `ddlrepGenFormat.SelectedIndex`, as the format minus one. The zero is a magic number whose meaning lives only in a Russian comment about not overwriting a value taken from local storage. The other forms do the same with 0 through 4, so comments are the only record of which number is Excel, Calc, HTML or DBF. The fix is to compare against named members of `Allabex.Repmaker.GenFormats` cast to int, with None for zero.

I keep `repGenFormat` as an int rather than retyping it as the enum. It is filled by `Convert.ToInt32` and tied to the dropdown index, so a full retype would spread much further. The sibling forms also need their field initialiser, their switch cases and the DBF check updated to use the names. The one thing I must confirm is that None really equals 0, since the guards treat 0 as "not set yet". A test should check that a missing setting still selects HTML and that a stored value is never overwritten.